Two sensor EEPROM writes report the wrong thing. The write meant for the bank-3 location holding SN[6] (0x1E) takes its address byte from the RESET repeat-count setting, so the byte lands wherever that setting points. Separately, WriteAccelerometerFilterConstants can report success even when the Acc_Y coefficient write failed, because only the frequency write decides the result. Both should write the intended location and report the real outcome.

In the bank-3 write, SendCommand gets iNumberOfTimesToWriteRESETperSensor as its second address byte. The surrounding comment says the target is the location holding SN[6], and the success check already has a commented 0x1E next to it. So the address depends on a field that is really a repeat count, and it only works when that count happens to equal 0x1E. The echo check against SN[6] does not catch this, because a write to the wrong cell can still echo the same byte. I will pass the literal 0x1E so the address no longer depends on that setting. The sibling write in the other worker uses 30, which is the same value, so the two stay in step.

In WriteAccelerometerFilterConstants, a failed Acc_Y write is only logged. The frequency loop that follows then overwrites bMethodSuccessful, and _bMethodSuccessful ends up reflecting the frequency write alone. I could return early when Y fails. That would skip the frequency write, though, and change what reaches the sensor. Instead I will save the Y result in bAccYWritten before the loop and AND it into the final assignment. The early return after the loop stays as it is, and the comment needs updating to describe the combined result.

Tests should use a stubbed SendCommand. First, check that the bank-3 write sends 0x1E whatever iNumberOfTimesToWriteRESETperSensor is set to. Second, check that a failed Y write followed by a successful frequency write gives false. Third, check that both succeeding gives true, and that the frequency write is still attempted after a Y failure.